In FrameAnimator, the two sprite-line coroutines (forward and reverse) use awkward constructs: a double-negated null check and a loop whose update step assigns a variable to itself. Rewrite them in plain, readable form without changing how the animation plays or when it stops.

The forward and reverse frame coroutines both guard with `!(linesImage != null) || lineSprite.Length == 0`. That is just `linesImage == null` written with an extra negation. The outer `for (bool looping = true; looping; looping = looping)` has an update clause that does nothing. The loop really ends when the inner pass clears `looping` on the last frame of a non-looping run, and the comment above says exactly that. The odd forms only make a reader stop and check whether they hide some behaviour. In Unity, `!= null` and `== null` both go through the overloaded operators on UnityEngine.Object, so flipping the comparison keeps the destroyed-object check.

I'll write the guard as `linesImage == null || ...` and drop the self-assignment, leaving the update clause empty. I prefer that to switching to a while loop, because it keeps the change small and the shape familiar. The empty-array early exit and the inner index logic stay as they are, including the reverse loop's post-decrement from `Length`. Since behaviour shouldn't change, a check should confirm three things. A looping pass keeps cycling. A non-looping pass stops after its last frame in both directions. A null image or an empty `lineSprite` ends the coroutine at once.